The test suite carries tests that do not earn their keep. In this file, two of them only exercise trivial accessors on response classes: the full/truncate flag on PharmaBookResponse and the fact that GenerateSyncOption on UpdaterResponse returns the same object. These checks add maintenance cost but catch no real behaviour. I want them gone, keeping the tests that guard meaningful response handling, so the suite stays lean and focused.

In this file, PharmaBookFullIsMustTruncate sets the full flag on a PharmaBookResponse. It then checks that MustTruncate and IsFull mirror each other. GenerateSyncOptionReturnsTheSameInstance asserts that UpdaterResponse.GenerateSyncOption hands back the same instance, so setting WhereCondition on one shows up on the other. Both only restate how a property or method is wired. They would break on a harmless refactor and would not catch a real bug. The neighbouring test that checks status 206 and the alerts is different: it verifies real response content, so I keep it.

The same pruning probably fits other test files in the suite, such as generated-factory namespace checks and some integration tests. The pattern is the same there too: keep the tests that pin observable behaviour. Removing these two tests needs no production change. I should confirm that no helper or using directive in this file is left unused once they are deleted.